Cancelling a submitted expense report or deleting a report from the bottom sheet misbehaves. The sheet closes before the operation has finished, and after a delete the busy indicator never turns off. Both actions should finish their work before the sheet closes, and the busy state should always clear, even when the operation fails.

Right now `CancelSubmit_Request` starts `CancelSubmitRequest_Tapped()` and immediately reads `.IsCompleted` without awaiting it. The boolean is almost certainly false while the task is still running, and the bottom sheet gets dismissed in parallel with the request. `DeleteReport_Clicked` does the same with `.IsCompletedSuccessfully`, and it never resets `_viewModel.IsBusy` at all, so the busy state stays stuck after a delete. On top of that, an exception from the un-awaited task is lost. If `DismissAsync` throws in the cancel path, `IsBusy` also stays true.

My fix in both handlers is to store the task, await it, and only then read its status and dismiss the sheet. Each body goes in try/finally so `IsBusy = false` always runs. I keep the `isRequested` and `delete` locals, although they are unused for now. A test should check that the sheet is dismissed only after the tapped task completes, and that `IsBusy` returns to false both on success and when the task throws.